The FrmMain partial still refers to the old support libraries (MidetorCommCore, MidetorLocCore, MidetorDALCore). The project now references MelriTo, WfpLoc and WfpDAL instead, so this file no longer compiles. The message-box imports, the language lookup in FillReportVaribles and the batched ExecuteSQL call should resolve against the current libraries, with no change in behaviour.

Today this FrmMain file imports MidetorCommCore and MidetorCommCore.C_MssgBox. FillReportVaribles reads the language from MidetorLocCore.C_Loc.Language, and the batch writer sends its joined SQL through MidetorDALCore.C_Data.ExecuteSQL. The sibling partials and C_Gen are being moved to MelriTo for messaging, WfpLoc for localisation and WfpDAL for data access. This file has to follow the same mapping, or the namespaces will not resolve once the Midetor*Core references are dropped. I'll change the imports and the two fully qualified calls in place. A project-wide type alias would hide where each call really goes, and the other files already spell out the new namespace at each call site.

With MelriTo imported alongside ObtaTro, the bare name R_CustAddon could become ambiguous if MelriTo also exposes something by that name. I'm unsure whether it does, so I'll write ObtaTro.R_CustAddon in full where the report is built. The ExecuteSQL batching is not touched. It still flushes on the last row or when UBound(strSQL) exceeds 100, and then resets the array with ReDim. The things worth checking afterwards are that the project builds and that C_Loc, C_Data and C_MssgBox in the new libraries have the same members and signatures. At runtime, the report should pick up the current language, and a multi-batch write should run through WfpDAL with the same statements as before.